The rod slice quiz feedback code names its chosen entry `bestSlice`, but it is not the best slice. It is the feedback entry picked from the cut's error. The misleading name invites wrong assumptions when reading or extending the popup logic. It should read as what it is, with behaviour unchanged.

The method computes an index `i` by scaling the selected slice error, relative to `slice.sliceable.SlicePercentageEpsilon`, by the number of `feedbacks` entries. It clamps that index between 0 and `feedbacks.Count - 1`, takes that entry, and shows its message with "!!!" and its color in the popup. The local is called `bestSlice`, yet it holds a `RodSliceFeedback` for whatever accuracy the player reached. Per the surrounding comment, lower indices mean a more accurate cut, so larger errors land further down the list. The name suggests the top rating and misleads anyone reading the code.

I'm renaming the local to `feedback`, matching its type and the list it comes from. A name like `selectedFeedback` would also work, but the short one is clear in this small scope. Nothing else references the local, so no other code changes. The index math, clamping and popup arguments stay identical, so the change needs no new test beyond existing behaviour continuing to hold.